The stream-info test requires the audio control transport's description to be the exact same text as the media transport's. That is stricter than the behaviour we want to guarantee. The test should instead confirm that the control transport description agrees with the control transport id that the stream's own info reports.

The test parses the audio stream's info and checks that its transportId matches the id in GetTransportInfo. For the control transport, though, it compares the whole GetControlTransportInfo string with the whole GetTransportInfo string. That only holds while the two descriptions are the same object rendered the same way. If the control transport gets its own id, or any field differs, the test fails even though the info is consistent. It checks a coincidence rather than the link between the stream and its control transport.

I'll write the control check the same way as the transportId check just above it. The test will read the control transport id from the stream info and compare it with the "id" parsed from GetControlTransportInfo. This still passes when both transports happen to be the same one, for example when RTCP shares the media transport. I still need to confirm that the stream info always fills in a control transport id, so the cast never gets null on both sides and passes for nothing. Connect now waits for the audio streams to reach Connected before returning, so the transport details should be settled by the time the test reads them.